The segment count our EDI booking export writes for the carrier message overstates the real number of segments. When the freight term in BLFRT is neither COLLECT nor PREPAID, a payment segment is still counted although none is written. Each container is also counted as six segments when five are written. The UNT total must match the segments actually emitted, or the receiving system may reject the message.

The code keeps a running `count` that probably feeds the UNT trailer. Around the CPI payment indicator, the `if`/`else if` on `data.BLFRT` only guards the `sw.WriteLine` calls. The `count = count + 1` sits after both branches, so it runs even when BLFRT contains neither "COLLECT" nor "PREPAID" and no CPI line is written. The existing comment admits this. I want the increment inside each branch, so a CPI is counted only when one is emitted. I am adding braces to both branches rather than adding an else that subtracts, which would hide the coupling between writing and counting.

In the per-container loop, the comment says five segments are written but the code adds 6. The lines just above are MEA PKG, MEA VOL and SEL, and by the comment these end a block of five. I will change the increment to 5 to match. I leave the reefer TMP handling after it alone, since it appears to count its own segment. Before relying on this, I still need to check that the five lines in the block really are the whole set the comment describes. Tests should cover a BLFRT value that matches neither word (one fewer CPI counted), COLLECT and PREPAID (one each), and multiple containers, checking that UNT equals the number of segments actually written.